Packing a register collection currently crashes in two cases: when the collection holds null entries, which AddRegister produces for any object that is not an IRegister, and when the collection is empty. Packing should tolerate both cases instead of throwing.

Right now AddRegister stores `ui as IRegister` without checking it, so any non-IRegister object adds a null to Collection. CreatePack then sums `actReg.MemField.BytesWrite` over every entry and dereferences that null before it ever reaches its own null check. It also sets the packet address from `Collection.FirstOrDefault().MemField.Start`, which throws on an empty collection and also throws whenever the first entry is null. Rejecting nulls in AddRegister would change its contract, since it always returns true and callers may rely on that. So I keep AddRegister as it is and make packing skip nulls instead.

In the length loop a null counts as zero bytes. The address comes from the first non-null register and falls back to zero when none exists. The existing `totalLength <= 0` branch then handles the empty result. I also update the AddRegister comment so it states that nulls are skipped. Tests should pack an empty collection, a collection made only of nulls, and a collection with a leading null followed by real registers. The last case should check that the address is the first real register's Start and the length is the sum over the real registers.